When the game logs in over HTTP, and on each retry, it opens a new TCP connection. Repeated logins leave the TCP channel broken: the next request sometimes goes out on a connection the server treats as not logged in (error 1006), sometimes gets no reply (-3), and a receive failure on the background thread can take down the whole program. After any number of back-to-back logins, the current connection should stay open and logged in, and its replies should arrive. A failed read should end only that read loop, not the application.

Today `NewThread` signals the old receive thread through `StopThread` and then calls `Abort` on it straight away. An abort does not always land at once, and the old thread can still run far enough to call `recManualEvent.Reset()` after the new thread has started waiting on that same event. The new thread then waits forever, and the caller sees no reply (-3). Aborting a thread in the middle of a socket call is also risky. So I want the old thread to finish on its own first, by joining it with a timeout of 1000 ms, and to abort it only if the join times out because it is stuck.

`Receive` reads the `socket` field on every pass of its loop. After a reconnect, an old thread that is still looping would call `BeginReceive` on the new socket and compete with the new thread for its data. I'll capture the socket once, when `Receive` starts, and use that local copy both for `DataWrap` and for `BeginReceive`. An old thread then only ever touches its own socket, which is already closed, so its read fails and the thread ends.

`CloseCurrent` already guards against closing a newer connection by comparing the socket that ended with `socket`. That check and `Connect`'s replacement of the field are not atomic, though. An old read can pass the check, then `Connect` swaps in the new socket, and then `CloseConnectAndThread` closes the new connection. The next request goes out unlogged (1006). I'll add a private lock object and take it both in `CloseCurrent`, around the compare and the close, and in `Connect`, around shutting down the old socket, creating the new one and clearing `pending`. The options and the connect call can stay outside the lock, because once the field is assigned the comparison is already correct. C# locks are re-entrant, but I still need to check that `CloseConnectAndThread` does not block on anything that also needs this lock from another thread.

In `Receive`, the catch block currently throws a `ResponseException`. Nothing catches exceptions on that thread, so the throw ends the whole process. I'll log the error and return instead. The thread ends, and the next request gets -3 or a no-connection error through the normal request path. A stopped thread whose socket was replaced will also hit this path, so returning quietly is also the right behaviour for it.

The test should loop many times. Each pass runs a TCP login, waits for the LOADFRIENDS push, and sends a friend request. The only error it should accept is the expected 1003, never 1006 or -3. It has to hold the same lock the game uses to start its TCP session (`sessionLocker` on `PlayerDAO`), so that the test's logins never overlap with the game's own. The login-flow test should also wait until both of its TCP logins have finished before handing over to the next test. A separate test helper also needs to read from a snapshot of the mail list, since the list can probably change while the test iterates over it.